When the RentaRio Data Analyser runs under Mono on a system that uses "/" in paths, the application folder comes out wrong, so files that are looked up beside the assembly are not found. The folder should be worked out correctly on any platform, keeping its trailing separator.

Right now AppPath takes the assembly's location from GetExecutingAssembly and cuts it with Mid up to the last backslash found by InStrRev. Under Mono on a Unix-like system the location uses "/" and has no backslash at all. InStrRev then returns 0, and Mid(AppPath, 1, 0) gives an empty string. So AppPath ends up empty instead of holding the folder. Anything that adds a file name to it is probably then resolved against the working directory.

I'll search for IO.Path.DirectorySeparatorChar instead of the hard-coded "\". That still returns the folder with its trailing separator on Windows, so callers that just append a name keep working. I could switch to Path.GetDirectoryName, but it drops the trailing separator, and every concatenation would need checking. Other places that build paths with a literal "\" probably still need a look. A test should check that a "/" location under Mono and a "\" location on Windows both give the folder with its separator, never an empty string.